While the iron tiger runs, the heavy foot sound and camera shake fire again on every frame that lands in the stride window, so one step gives a burst of stamps. Each loop of the run clip should give exactly one stamp.

In the run branch I take the fractional part of animRun.normalizedTime as t. I stamp with DoShakeTiger and SoundManager.PlayBearFootSound when t is between 0.5 and 0.6 and footIdx is not 1. The tiger branch never writes footIdx, so that guard never blocks anything. Every frame that falls inside the window plays the sound and shakes the camera again, and at normal frame rates several frames land in a tenth of the loop.

I want footIdx to work as a latch. I set it to 1 when I stamp, and I clear it to 0 whenever t is outside the window, so the next loop can fire again. Keeping the existing footIdx field means I don't need new state. I clear it outside the window rather than at the top of each loop, which also covers a frame that skips past the wrap. A regression test should have the tiger land so the run clip starts, clear the audio history, run two seconds, and assert that "footbig" occurs exactly twice with no exceptions. That count probably depends on the run clip length, which still needs a look.